Unloading a car appearance by id destroys the appearance but removes only that one id from the loaded-appearances cache. Other ids mapped to the same appearance keep pointing at a destroyed object. Unloading should clear every id that refers to that appearance.

Right now, when the id is found in Instance.m_loaded_appearances, the code calls CarAppearanceLoader.DestroyCarAppearance on the stored value and then removes only that key. The dictionary probably lets several CarAppearanceId keys share one appearance object. If so, those other keys survive the destroy and point at a dead appearance. A later lookup through any of them would hand back something already torn down instead of loading a fresh one.

After removing the given key, I'll scan the dictionary for any remaining entries whose value is reference-equal to ed and remove those keys as well. I gather the keys into a temporary list first, because removing entries while enumerating the dictionary would invalidate the enumerator. Destroy is still called only once. A test should map two ids to one appearance, unload one of them, and check that both ids are gone while an unrelated id stays in the dictionary.